The bike's speed fields (current, top and acceleration) are to be given in km/h, the unit players and designers think in, rather than metres per second. The powerup tests still set speeds in m/s, so their bikes would crawl at under a third of the intended pace. They should drive at the same real speeds as before and keep their expected positions and timings.

These tests set the bike's speed through `s.Drive`, which just writes `bc.m_currentSpeed`. Their assertions depend on how far the bike actually travels. One example is the shield ending up about 2.8 ahead of the bike after 0.5 s. Another is the magnet coin sitting at (3, 0, 30) after a second and then being pulled in. Once `m_currentSpeed` is read as km/h and turned into a m/s velocity (the controller tests expect a speed of 144 with a z velocity of 40), a value of 20 would move the bike at about 5.6 m/s. The pickups would then be met late or not at all.

I could make `Drive` multiply by 3.6 itself. But `Drive` is a plain setter on the game's own field, and other tests assign `m_currentSpeed` directly in the new unit. Keeping every test in km/h reads the same everywhere. So I scale each value by 3.6: 20 becomes 72 and 10 becomes 36. These give exactly the old metre-per-second speeds, so no position, distance or timing assertion needs to change. The bike tests need the same treatment, for example 60 becomes 216 and 28.6 becomes 103 near the gear-sound threshold.